A task has no way to carry named values of its own into the context it runs in. Today a script can only read variables bound into the context or members of "this". Tasks should be able to hold named variables that the running context can look up by name, and those should be found before the members of "this".

The task class today has a Name and an Oid and an Execute that takes an IExecutionContext, but nothing that holds named values. The task interface is gaining HasTaskVariable and GetTaskVariable, documented so that a task context checks the task first and the members of "this" after. The class therefore has to implement both. I'll keep the storage as a lazily created Dictionary exposed through a TaskVariables property. That way the two lookup methods can test the backing field for null and not allocate for tasks that never use variables. GetTaskVariable returns null for a missing name, so callers that must tell "absent" apart from "null value" should use HasTaskVariable.

Edge cases: lookups before anything is set must not throw, and they must not create the dictionary. Name matching uses the default comparer, so it is case-sensitive. The context code that resolves variables will probably need to consult the task through these methods, and that wiring still needs a look. A test should pin down three things: HasTaskVariable is false and GetTaskVariable is null on a fresh task; a value added via TaskVariables is then seen by both; and the context resolves it ahead of a member of the same name on "this".